The grid tool can build custom column grids, but a user has no way to dimension them. Each bay along a grid's sides has to be measured by hand, and so does any chosen pair of grid lines. Two commands are wanted. CUSTOMCOLUMNGRIDDIMENSIONADD dimensions every bay along the sides of a grid, with the overall dimensions as an optional second line. CUSTOMCOLUMNGRIDDIMENSION dimensions between two picked lines of the same grid, repeatedly, with undo and a "similar" placement option. The results must be correct: two separate line pairs currently measure wrongly, and an arc dimension should land where it is dragged.

The dimension machinery already exists. There is CustomColumnGridDimentionAddEx with AddAllDimension, there are the ArcDimOffsetJig, AxisDimOffsetJig and RectDimOffsetJig jigs, and there is the DimensionUndoDrag helper behind IUndoDimDrag. What is missing is any command that drives them, so I am adding two CommandMethods next to the existing create command. Both prompt only on column grids by calling AddAllowedClass(typeof(ColumnGrid)).

For CUSTOMCOLUMNGRIDDIMENSIONADD, I want the grid checks to match what the create dialog's "Set from" enforces. A grid that GridCustomColumnEx does not recognise, or whose segments fail ValidateSegmentEditable, gets its own message and a re-prompt rather than an abort. I open the grid for write inside the same transaction that AddAllDimension runs in, then commit. The double-line question takes Yes or No with AllowNone set. Only the string "Yes" turns on the overall line, so pressing Enter means no overall line, and Cancel leaves without committing. The offset comes from SystemDefaultGridLineSetting.DimDistanceToLineEdge, so I do not introduce a new setting.

For CUSTOMCOLUMNGRIDDIMENSION, I loop until Enter at the first pick. An Undo keyword on that first prompt calls undoDrag.Undo. PickGridLine moves the picked point into grid coordinates with the inverse of grid.Ecs, then takes the custom segment whose curve lies closest to it. It does this in a short read transaction, because the jigs receive ids and reopen the objects themselves. If the second pick is on a different grid, the command writes a reject message and starts over. The jig type depends on the segment types: two arcs get the arc jig, two axes get the axis jig, and anything else falls to the rectangular jig. A mixed pair therefore goes to the rectangular jig, and I need to check how that jig handles it. When a jig refuses a pair, it writes its own reason and its dimension measures 0. I skip on that value instead of duplicating each jig's validation in the command. The first dimension is always dragged into place. For later ones I ask Drag or Similar, where Similar places the dimension on the first one's line. Any other answer ends the command.

Wiring this up exposes two defects the commands would otherwise ship with. In the rectangular jig, seg2 is read from segmentEx1, as its comment admits. Both lines are then the same, so the measurement between two distinct lines is wrong, and seg2 must come from segmentEx2. In the arc jig, GetDimPoint snaps onto the extended radial line instead of returning the dragged point. The dimension should sit where the user drags it, so GetDimPoint should return m_currentPoint, and the comments describing the snap go with it.

There are edge cases I am still unsure of. I am not certain what the answer string is when the Drag or Similar prompt is cancelled. Treating anything other than the two keywords as "stop" keeps that case safe. I also do not know whether DimensionUndoDrag keeps dimensions already placed when the command ends early. That probably depends on the helper and still needs a look.

The tests should pin down the exact list of measurements for CUSTOMCOLUMNGRIDDIMENSIONADD on a rectangular grid with Yes and on a radial grid with No, including the angular values. For the rectangular grid they should also check where the first rotated dimension's extension and dimension-line points sit relative to the grid. For the picking command, one scripted run should exercise Similar, Drag, Undo, a pair across the grid that is refused, and a dimension placed at the dragged point. The test should then assert the resulting measurements.